The export dialogue can save its print settings to printsettings.cfg in the program's file folder, but nothing ever loads them again. Each time the dialogue opens, the user has to set everything up again by hand: landscape, direction, picture and background options, height and width, generations before and after, corner radius, dates, ID cluster size, and the male, female, child and ID-cluster colours. The dialogue should be able to restore whatever was last saved. If no settings file exists, the dialogue should keep its current defaults.

SaveSettings already writes printsettings.cfg under gsFilePath, one key=value per line. What I need is the reverse. It should read that file and put each value back on the matching control. If the file isn't there, it should return quietly so that first-time users keep the designer defaults. The keys are the control names. Checkboxes hold booleans, combo and text boxes hold plain text, and every colour is split into three integer lines whose names end in R, G and B.

I'll follow the existing style and read with FreeFile, FileOpen, LineInput and EOF. That keeps the reader symmetric with SaveSettings, and I don't need to pull in another IO API. I split each line at the first "=", so a value that contains "=" is still kept whole. Lines without "=" are skipped. The named keys go into a Select Case. Everything else goes into a dictionary through Val. I can't set a colour until I have all three components, so I apply colours only after the loop ends. For each of btnColorChild1, btnColorMale, btnColorFemale and lblIDCluster, I build the colour only when R, G and B are all present. SaveSettings stores the label's ForeColor but the buttons' BackColor, so the reader has to make the same distinction, or the ID cluster colour ends up in the wrong place.

The edge cases are a partly written or hand-edited file and any unknown key. Unknown keys land in the dictionary and are ignored unless they match a colour name. A non-boolean value for a checkbox makes CBool throw, and a component above 255 makes Color.FromArgb throw. The Try/Catch shows the error text in a message box, the same way SaveSettings does. One weakness is that an exception leaves the file handle open. I'll check whether that matters here. I also still need to decide where ReadSettings gets called, probably from the dialogue's Load handler. That call isn't part of this routine.

A test should save non-default settings, reopen the dialogue and check every control, including that lblIDCluster's ForeColor is restored and the buttons' BackColor is restored. It should also confirm that a missing file changes nothing. A file missing one colour component should leave that control's colour alone, and a line with no "=" should be skipped without any error.